The row column value types, including the unsigned 8-bit (TinyInt) column, all derive from a shared base type whose name is an unreadable string of letters. That name appears in every override signature of every column type: clone, read and write to the row buffer, compare, and each arithmetic and bitwise operator. This makes the code very hard to read or review. The base type should have a short, plain name that says it is a column value, and every column type should refer to it by that name. No runtime behaviour may change.

The TinyInt column class derives from the base column value type, which has an opaque name. It uses that name everywhere the base type appears in its members. These include the static operand converter that turns another operand into a byte. They also include the clone override, which takes a deep flag and copies the value, and the two buffer methods. One writes exactly one byte at the offset and returns offset plus ValueSize. The other reads that byte back. The compare-by-subtraction override is there too, along with negation, subtract, add, multiply, divide, reversed divide, modulo, reversed modulo, bitwise not, and, or, and xor. Each of these takes or returns the base type. Every sibling column type repeats the same pattern: SmallInt, the packed Int type and DoubleDataType.

Nothing is broken at runtime. The problem is that the most common type in this area has a name nobody can read or remember, so every signature is noise. I am going to rename the base type itself to Column inside Row, where DoubleDataType already refers to it qualified by Row. Then I will update every reference. I considered a per-file using alias instead. It would leave the real declaration opaque, need repeating in each file, and still show the old name in tooling and stack traces. A real rename fixes the problem at its source.

Overrides must match the base signatures exactly. So once the base is renamed, every derived class has to follow in the same step, or the build fails on mismatched overrides. That includes this file, SmallInt, the packed Int column, DoubleDataType and the other column types I have not opened yet. Here the TinyInt class already refers to the base without qualification, so writing plain Column should resolve the same way the old name did. DoubleDataType qualifies it with Row, and I will keep each file's existing style. I still need to check that no other type called Column is visible in this namespace or through the imported VistaDB namespace, since that would make the short name ambiguous. I also need a look at whether anything looks up the type by its string name through reflection or persisted metadata. Probably nothing does, but it is worth a search.

The method names and bodies stay exactly as they are. Only the type name in signatures and in the class header changes. That keeps this step a pure rename that is easy to review. Renaming the methods is a separate step.

I must keep the behaviour described in the comments. Arithmetic casts back to byte, so 3 - 5 stores 254 and 250 + 10 stores 4. Negation wraps, so 1 becomes 255 and 0 stays 0. The comparison subtracts in int and does not wrap, so 3 - 250 gives -247. Division by a zero operand throws. The reversed division and reversed modulo divide the operand by the current value, so a zero current value throws. Text operands are parsed as decimal and throw when non-numeric or outside 0..255.

A test should confirm that everything compiles and that these results are unchanged. It should cover the wrapped add, subtract and negate values, the unwrapped comparison difference, and both divide-by-zero paths. It should also round-trip a byte through write and read, checking that the returned offset advances by one. Running the same checks against SmallInt and Double would catch a derived class that was missed in the rename.